When the form loads saved corporate bank details, it fills in the account number, the retyped account number, the bank name and the inter-bank indicator. It leaves the checking account checkbox unset even when a stored account type exists, so users see the wrong type. Separately, a load error that shows the error dialog does not mark the form as failed.

In the block that fills the bank fields from dtResData.Rows[0], txtAccountNumber, txtAccountNumberRetype, txtBankName and rdoMeInterBankInd are set. me_ccorp_account_type is never read, so chkCheckingInd keeps whatever default it had. I'll read that column and trim it. When it is non-empty, I set chkCheckingInd.Checked to whether it equals "C". When it is blank, I leave the checkbox alone rather than forcing it false, so older records with no type keep the form's default. That column probably needs to be in the query that fills dtResData, and I still need to check that. Tests should cover "C" (checked), another code (unchecked) and blank (unchanged).

In the catch that shows draveLia and then calls Dispose, blnErrFlag is never set. Callers that check that flag probably can't tell the load failed. I'll set it to true before Dispose, which matches how the flag looks meant to be used. I still need to confirm the callers actually read it after the dialog closes.